Under Mono, text settings can read back as empty strings after a save and reload. Those settings then lose their built-in defaults, and the program behaves as if they were deliberately blank. A text setting that reads back empty should fall back to its default, as colour settings already do.

At startup, after the optional upgrade, the code walks `Settings.Default.Properties`. Any `Color` property whose value is `IsEmpty` is reset by converting its `DefaultValue` with the `Color` type converter. The comment explains why: Mono writes these settings back as empty text. Under Mono the same thing probably happens to string settings, so a string with a real default comes back as "" and stays that way. I extend the loop with a branch for `string` properties. When the stored value equals "" and the `DefaultValue` is not null or empty, it assigns the `DefaultValue` directly. No converter is needed, since it is already text. I also update the comment to cover strings.

Edge case: strings whose default is empty are left alone. Otherwise I would write "" over "" for no reason. This runs before the `CurrentCulture` check, so a culture setting with a default would be restored before it is read. The drawback is that a user who truly wants an empty value for a setting with a non-empty default gets the default back. I accept that, as I do for colours. A test should pin down that a non-empty string default that reads back empty is restored to the default, while a string with an empty default stays "".